The mail test checks a spy or gather report's resources only by reading the raw data handed to the report's resource list. It never looks at what the player actually sees in that list, so a report whose cells are missing or show the wrong amount still passes. The monster-kill report's body text is also never checked. The test should confirm that the first resource row visibly shows the expected amount (1200 for the spy report, 1000 for the gather report) and that the monster report reads "Your troops slew Bandit Camp."

Today the spy and gather checks cast `dataProvider[0]` of the `SimpleVList` at "mask/list/resourcePanel" to a string array and compare it with { "1", "1200" } and { "1", "1000" }. That only shows the list was given the right data. It says nothing about the rendered cells, so it misses a broken or unregistered `ResourcePanelRender`. For the monster report the test waits only for the title "Monster slain: Bandit Camp" and never reads the body.

I want to read the `valueTxt` text of the first `ResourcePanelRender` under the resource list instead. The cells are probably built a frame or more after the report opens, so a direct assertion could run too early. I will add a small static helper that returns null while no cell exists yet and otherwise returns the first row's text, and poll it with `Game.Until` until it equals the expected amount. I am checking only the first row, because that is all the old assertion covered. For the monster report, the title wait already ensures the report is filled in, so a plain `Assert.Equal` on "mask/list/imgContentPanel/txtPanel/Text" is enough.

Outside this file, the test harness has to know that the CommonReportView prefab's "mask/list/resourcePanel" list makes `ResourcePanelRender` cells. That means a `Cells` registration in the mail prefabs list, with its summary comment mentioning a report's resources. Without it the helper would presumably keep returning null and the wait would time out. The test then pins down the visible amounts and the monster report's sentence.